Comparing a const-wrapped OnInterval with == gives wrong results, because the operator reads a pointer that const wrappers leave null, while Equals behaves correctly. Const wrappers created through WrapNativePointer also lose their owner. I want == to agree with Equals for const wrappers, and const wrappers to keep their owner.

Right now WrapNativePointer builds const wrappers through the two-argument constructor and passes null as the owner. Whatever object owns the native interval is dropped, so it could probably be collected while the wrapper still points into it. Separately, operator == hands arg1.m_ptr to ON_Interval__Equal. For const wrappers m_ptr is null, so the native call compares against a null pointer. Equals already uses m_cptr, and that is set for both kinds of wrapper.

The fix is to pass owner through in the const branch, where doDelete stays ignored, and to switch == to arg1.m_cptr so it matches Equals. I keep the cast of arg2 as it is. Tests should cover == between a const-wrapped interval and an equal mutable one, and should check that a const wrapper holds its owner. I still need to check other operators for the same m_ptr use.